The brush-writing base class in the file exporters does its own geometry: it averages vertices to get a brush origin and builds face normals from a private cross product. The project already has shared math for origins and normals, so there are two copies of the same maths that can drift apart. Origins and normals written to exported files should come from that single shared source. They must still give the same values as today, and face normals must still point out of the brush, so that existing exports do not change.

Today the two `MakeOrigin` overloads average the X, Y and Z of the given vertices. The first sets Z halfway between the mean Z and `fSurfacePlain`. The second takes the mean X and Y and uses the midpoint of `fLowest` and `fHighest` for Z. `MakeNormal` calls a private `Cross` that computes (v0 − v1) × (v2 − v1) and divides it by its length. `MakeFaces` also calls `Cross` directly, with no scaling, to decide whether each face's corners should be reversed so the normal points away from `vOrigin`.

I want both origin overloads to hand off to `TGMath.MakeOrigin` with the same arguments. The normal will come from `TGMath.CalculateNormal` over `TGMath.MakeVectorArray(vFace)`. The catch is the winding. Faces from `MakeFaces` run clockwise when seen from outside, and the comment says the outward normal is TGMath's normal turned round. So `MakeNormal` negates the shared result rather than using it as is. I should check TGMath's cross-product order against the old (v0 − v1) × (v2 − v1) to confirm that negating gives the old direction. The comment also needs to say why the sign flips. After that, the private `Cross` can go.

In `MakeFaces`, the orientation test switches from `Cross` to `MakeNormal`. Scaling to unit length cannot change the sign of the dot product, so only the direction matters for that test. Using the same function for the test and for the written normal means they cannot disagree. In the other exporter, the normal is currently copied into a new `Vertex` before being written. It can use the vector's own conversion instead, which needs to exist on `clsVector`. Callers of `MakeOrigin` and `MakeNormal` keep the same signatures.

Edge cases: a face with coincident or collinear corners has a zero-length cross product. The old code divided by zero there and produced NaN. I need to see what `TGMath.CalculateNormal` does in that case, since its result now feeds the reversal test. An empty vertex array in `MakeOrigin` divided by zero before; I should check the shared version too. A test should build a simple box brush and assert three things: every face normal from `MakeNormal` is unit length and points away from the origin; both origin overloads return the same values as the old arithmetic; and the written normal text for a known face is unchanged.